The drive settings pages for the motor, feedback, current loop, velocity loop, homing, service motion and digital I/O currently open with only their icon and menu title. None of the relevant drive parameters are listed, so users cannot read or edit motor data, encoder and resolver values, controller gains and limits, homing settings or I/O configuration from the interface. Each page should list its parameters with readable labels that follow the selected UI language, the same way the existing localized buttons and menus do. Homing status should also show as readable text.

The localized text class is a flat list of static string properties. Each one returns ResourceManager.GetString with a fixed key and the current resourceCulture. The last entry is Button_Txt_Menu_SyncMotion. The panel constructors, such as ControlMotorParameter, ControlFeedback and ControlCurrentLoop, only pass the comm interface, object dictionary, drive parameters, an icon and two label lambdas to the base class and then call Localize(). So each page has a title but no parameter rows. Nothing in the class gives labels for motor, feedback, loop, homing, service motion or digital I/O items, which is why the pages are empty.

To fill them, each panel calls AddObject with an object dictionary macro, a label lambda, and optionally a unit type, a read-only flag and a unit suffix. The label is passed as a Func<string> rather than a plain string. Probably this lets Localize() re-read it when the culture changes. For that to work, every label needs a property on the localized text class that resolves at call time. I could pass raw key strings into ResourceManager inside each panel. But that repeats the lookup everywhere and loses the compile-time check that a typed property gives when a key is misspelled. Adding properties here matches how the existing buttons and menus are handled.

I group the new properties by page prefix: Label_Txt_Motor_, Label_Txt_Feedback_, Label_Txt_CurrentLoop_, Label_Txt_VelocityLoop_, Label_Txt_Homing_, Label_Txt_ServiceMotion_ and Label_Txt_DigitalIO_. That way the call sites read naturally next to the OD macro names. Homing also needs a start button text and state texts. I name those Txt_HomingState_ followed by the state name, for example HOMING_STATE_IDLE and HOMING_STATE_ERROR_VEL_ZERO. That is probably so a state value can be turned into text by building the key from the enum name. If so, the names must match the enum members exactly. I only cover idle, start-search-1, success and the velocity-zero error, so other states need a look to see what they display.

GetString returns null when a key is missing from the resources. Each new property therefore needs a matching entry in the neutral resource file and in every translated one, or the page shows blank labels. Units stay separate from the text. Temperature, current, voltage and millisecond suffixes are passed to AddObject, not baked into the strings, so translators only handle the names. Read-only live values, such as actual temperature, encoder position, error registers and resolver actual amplitudes, are flagged as such at the call site. The label text is the same either way.

Other work follows from this. The resource files must gain all these keys. The motor, feedback and current loop panels must add their objects before Localize(). The velocity loop, homing, service motion and digital I/O panels need the same treatment with their labels. Any homing state display needs wiring to the state texts. The OD macros referenced must exist in ObjDictMacros, which still needs checking for the newer encoder and resolver entries.

A test should call every new property under the default culture and assert that each result is non-null and non-empty, which catches missing resource entries. It should also do this under each shipped culture. A second check should build each panel and confirm it lists the expected number of parameters with resolved labels. For homing, a test should map each covered state name to its text and show the result is not null.